The text dump of the game screen lists each element's kind, name, position and size, and nothing more. When a player switches on a self skill, the dump cannot show it. A hidden player's fade and a speed skill's effect on a ball never appear. A reader of the dump should see that a ball's player is faded and which effects each element wears. The harness should also be wired so the room server knows the hall.

The describer writes one AppendLine per element: kind, the optional "Name" text, position to one decimal, and scale. It does not look at the player behind a ball, and it does not look at the element's children. A self skill worn through the switch therefore leaves no trace in the output. Its effects are a hide that lowers the player's alpha and a speed skill that spawns an "effect_" child on each ball. I split the line: Append the base text, add the extras, then end with a single AppendLine.

For a RoomBall whose RoomPlayer is set, I append "alpha" only when GetAlpha() is below 1, so ordinary balls print as they do now. I pick up effects by the "effect_" prefix on direct children, with "(Clone)" stripped so the name stays stable. A null RoomPlayer has to be skipped. Like the test harnesses, the program also sets room.Hall = hall before hall.Start(). A test should pin down that a hidden ball shows its alpha, and that effect_speed appears while the switch is on and is gone after it is closed.